The event parameter on state-machine callbacks and messaging methods is named `havEvent` throughout the code. It's in `OnEnter`/`OnLeave` overrides in GameController's states, in the base `State` class, in `StateMachine`, in the `ISubscriber` interface and in the message dispatcher. The name is unclear and doesn't match `eventName`, which `Subscribe` and `Unsubscribe` already use. I want one clear, consistent name for this parameter everywhere, so the overrides read naturally and new states follow the same convention. Behaviour must not change.

Right now every state callback in GameController takes a `GameEvent.EventNames havEvent`. That covers `StandBy.OnLeave`, the pausing, unpausing, game-over and level-complete `OnEnter` overrides, and the boss state that forwards to `base.OnEnter` and then calls `DispatchEvent(GameEvent.EventNames.MobileBoss)`. The bodies mostly ignore the argument or just pass it on. It is unclear what "hav" means, and the same concept is already called `eventName` in `Subscribe` and `Unsubscribe`, so the code uses two names for one thing.

I'll rename the parameter to `eventName`. C# doesn't require override parameter names to match the base method, but named arguments bind to the name the declaration was compiled against. The clean way is to rename at the root and in every override together: the `State` virtuals, `StateMachine.PushEvent`/`DispatchEvent`, `ISubscriber.PushEvent`, the dispatcher, and the overrides in GameController, ShmupCamera and Player. I could leave the overrides alone and change only the base, but that keeps the inconsistency I'm trying to remove. Other subclasses in the project probably use `havEvent` too, so I need to search for every remaining occurrence. In `DelayedEvent` the second argument is already an absolute time (`Time.time + delay`), so calling it `delay` there is misleading. It should get a name that says it's a dispatch time.

This is a pure rename with no logic change. The check that matters is that the project compiles and that the existing state transitions still fire: pausing and game-over callbacks, and the `MobileBoss` dispatch on entering the boss state. A quick play-through or an existing transition test should cover it.